In several zenvano scenes (009, 010, 018, 033, 040), the camera does not start at the scene's own viewpoint when the scene loads. Each scene sets its own start position, look-at point and field of view. The camera, however, is registered with the lab scene before those values are assigned. As a result it probably picks up stale values from defaults or from a previously loaded scene. The camera in each scene should open at that scene's configured view, so the experiment is framed correctly from the first frame.

Today each of these scene scripts calls Lab3D.labScene.initCamrea with the named camera ("Main Camera_pos_1", "Shi2D_UI", "Camera3D_1_S", or "Main Camera") first. Only afterwards does it assign initCameraPosition1, initLookAtPosition1 and, in most of them, initfieldOfView1. The comment in 040 even says so: the camera is registered before its start position and look-at point exist. I expect initCamrea reads those fields when it is called, though I should still check its body. If it does, the camera gets whatever was left in labScene, and the scene's own view is ignored.

The simplest fix is to keep everything else as it is and move the initCamrea call so it runs after the view fields, and after the background colour where the scene sets one. I'd rather not change initCamrea to read the values lazily. The call order is what each script controls, and other scenes may depend on initCamrea's current timing. I'll reword the 040 comment to match the new order. This matters most for 033 and 040, which both use "Main Camera": when one runs after the other, the second one would otherwise inherit the first one's position.

The test should pin this down. After one frame, 009's camera should sit at (0.03, 0.21, -0.39) and 010's at (-0.04, 0.19, -0.38). Then 033 moves "Main Camera" to (0.01, 0.28, -0.69), and spawning 040 afterwards moves it to (0, 0.24, -0.5). That also proves no stale view carries over. Scene 010 needs its ShiGuan tubes with Liq_MB renderers, and 033 needs buttonCXSY. I set those up with the object inactive, then activate it so Start runs with them in place.